The trial-rules test waits for the overlay menus it opens by checking that the manager holds exactly six more menus than it opens. Now that match start runs the real selection stage, the starting set of menus is no longer a fixed six, so the wait is brittle. The test should wait until each menu it opened is present.

The test opens four menus: Trial, Turn_Title, Takeover_Bar and AbilityNotice. It then runs until UI_Trial_Manager.me.menuObjects.Count equals 6 + menus.Length. The 6 assumes the fixture opened exactly six screens up front. MatchTest.Start no longer does that. It lets the selection stage load players, cache screens and open the side pick, waits for UI_Identity_Cards, and then opens UI_Trial_Hand itself. How many menus exist at that point depends on the selection stage, not on the test, so a count check could pass too early or never pass.

I'll replace the count with a check that every entry in menus is a key in menuObjects, using menus.All with ContainsKey. This matches how the fixture and the new play test wait for menus. Since the test then calls Get_Menu on the takeover bar, presence is what it actually needs. Other tests that count menuObjects probably need the same treatment and still need a look.